Some message processes finish by leaving the message in an outbox for a partner to fetch, not by sending it. They need to end processing, attach new satellites and not be marked as sent. Today the base process offers no clear way to finish like that.

The base process currently has two ways to finish. One takes only the next stage and passes null satellites and null message parts. The other takes satellites, message parts and the next stage, and forwards them to FinishedProcessingInternal. A process that only wants to attach satellites and stop must call the three-argument form with null parts and enumProcessStage.None. That is easy to get wrong, and the call does not say why it is made. I will add a protected overload that takes only the satellites and forwards them with null parts and enumProcessStage.None. Its summary will say that no sent time is stamped and that the message waits in an outbox.

I still need to check FinishedProcessingInternal. Null message parts should leave the existing parts alone, and stage None should probably end processing without setting a sent time. If it does neither, the summary would be wrong. A null satellites argument should behave as it already does for the stage-only overload. Processes that park messages in an outbox should then call the new overload. A test should check three things after the call: the satellites are stored, no sent time is set, and no further stage is scheduled.